Dragging the divider between two panels that are together narrower than the minimum each side keeps breaks instead of behaving sensibly. A user who grabs such a seam should see no error, and the layout should stay intact rather than the drag failing.

While a divider is dragged, the code turns the pointer movement into a ratio delta. It computes `min` as 80 scaled pixels divided by `pixelsPerRatio`, then clamps the new first ratio between `min` and `before + after - min`. When the pair spans fewer than twice those 80 pixels, `min` is larger than `before + after - min`. `Math.Clamp` rejects a lower bound above its upper bound and throws, so the drag fails.

My fix is to cap `min` at half the pair's sum. The bounds then never cross. When the pair is too narrow, they meet at the midpoint, and `first` lands on half the pair whatever the delta. Wide pairs keep the 80-pixel rule unchanged. The pair's sum stays the same, so the split's other ratios are still untouched. I will also update the comment to mention the half-pair cap.

A test should load a layout with two tiny equal neighbours, for example 0.05 and 0.05 beside a 0.9 panel, and drag their seam. It should assert that nothing throws and that the saved layout comes back identical. With unequal narrow neighbours, the drag would snap them to equal halves instead.